Several method and parameter names in the store, main-city, pack and battle-end UI code are misspelled. Examples are the ad-reward handlers named "AdsBug", the store open/close/refresh methods spelled "Stroe", and the pack slot parameter spelled "solt". The misspellings make the code harder to search and read. "AdsBug" is also misleading, because it suggests a defect when it is really the ad-funded purchase path. I want these identifiers, and the comments that mention them, spelled correctly across the affected scripts. Gameplay behaviour must stay exactly the same.

In the store window class, the ads button is wired to AdsBug. That method sets DataMsg.AdsName to "StoreWnd" and triggers the ad. When the video finishes, MyAds routes the reward back to AdsBugComplete, which calls CfmBuy(true). The flag inside CfmBuy is called isAdsBug. It skips the coin check and the coin deduction. The quit button calls mainCityUISys.CloseStroe. MainCityUISys.OpenStroe calls UpdateStroe, which fills the displayed coin texts that CfmBuy later parses. None of this is wrong, but "Bug" reads as "defect" when it means "buy", and "Stroe" and "solt" are plain typos.

I'm renaming to AdsBuy, AdsBuyComplete, isAdsBuy, UpdateStore and CloseStore/OpenStore, and fixing the comments that refer to them. These are ordinary C# methods, so every caller has to move in the same step or the build breaks. MyAds dispatches to both windows' AdsBuyComplete. BattleEndWnd has its own AdsBug/AdsBugComplete pair and hooks AdsBug to the ClickBox event of boxes after the first. MainCityWnd wires OpenStroe to a button. In MainCityUISys, I'm also fixing CloseRolePro to CloseRoleProp and soltNbr to slotNbr in UpdateChangeWpn. In PacksackWnd, the changes are soltNbr in ValueToPanel, OnclkChngeProp and OnClkQutyChage. The CloseRolePro callers still need a look. If any Unity scene or prefab binds these by name through inspector-assigned OnClick entries, those would silently stop working. The store and pack listeners are added in code, but I should check other bindings before relying on that.

I'm deliberately leaving the class name StroeWnd alone for now. Renaming a MonoBehaviour also means renaming its file and can break scene references, so that is a separate, riskier step. The string "StoreWnd" in DataMsg.AdsName is already spelled correctly and must stay identical to the check in MyAds. A test, or a manual check, should confirm that the project compiles, that the ads reward still reaches the store and battle-end windows, and that the store still opens, refreshes and closes as before.